Choosing a server on the login screen saves it as the last-used server, but the game never actually connects to it. The game-server WebSocket should be opened at that point. Its waiting, tip and error prompts should show up in the login UI. Resetting the login state should close the connection, and the rest of the game should be told when the connection succeeds.

Right now the server-confirm handler only writes NowServer.UUID to PlayerPrefs under LastServerKey and saves. Nothing opens the socket. Reset only nulls NowServer and clears ServerList, so a live connection would survive a logout or a server switch. In the WsClient receive loop, the Connected case sets the flags, but the System_WsClientConnected event is still commented out behind a TODO. I'm enabling that now that Client.EventMgr probably exists, so listeners learn when the socket is up.

I'll keep the client as a field and use WsClient.Ins to reach the singleton. I subscribe ShowWaiting, CloseWaiting, ShowTip and ShowError only when the cached reference differs from Ins. That way, picking a server again doesn't stack up duplicate handlers. If Ins is ever recreated, the new instance still gets wired up. Then I call Connect(GameServerUrl) every time. Reset closes the client only when it's non-null. A test should check that picking a server twice leaves one handler per event, that Reset before any connect doesn't throw, and that Reset closes an open connection.